Marking a task as completed through the task service's MarkAsCompleted call silently drops the users the task was shared with. Completing a task should only change its completion state. Its shares must stay intact, so readers don't lose access just because the work is finished.

MarkAsCompleted picks the first status with IsCompleted. For each list view, it loads the task with m_objectDao.Get, adjusts the task and its reminders, and calls Update. The comment there says clearing the extension makes Update skip writing it. The shares get no such care. My guess is that the raw DAO entity does not carry shared users the way the service's own Get builds them, so Update writes the task back with no shares. Loading through the service's Get puts completion on the same path as every other read and update, and I don't have to patch share handling in just this one place. I'll confirm this while making the switch.

The service's Get can return null for an unknown id. So MarkAsCompleted should skip those entries, and I'll add the same null guard to Delete(Guid) and to the Update in the reminder loop. In the per-status count, a task with no status would break Key.Name, so I'll filter those out before grouping.

The test logs in a second user and creates a task with an open status, shared to that user. It then posts to the MarkAsCompleted endpoint and reads the task back. It asserts that percentComplete is 100 and that sharedToUsers still holds exactly that reader.